The in-game menu decides whether to forward Menu, Undo/Reset, New, Tileset and Exit presses to the Buccaneer game or to the Solitaire game by comparing the shared screen code against the bare numbers 10 and 11. The screen that sets that code uses its own bare numbers, so the two sides only agree by coincidence. If either value moves, the buttons silently stop working or reach the wrong game. Both sides should refer to the same named game-screen identifiers, with no change to what each button does in either game.

Today MenuUI reads Menus.scorePanelToShow in five places: when the menu is brought in, and in the undo, new, tileset and exit handlers. In each place it checks for 10 to find the BuccaneerGame with FindObjectOfType and call its matching button method, and checks for 11 to do the same for SolitaireGame. The comment above the first pair says so directly. On the other side, Menus.ShowBuccaneerGame and ShowSolitaireGame write 10 and 11 into scorePanelToShow before starting the fade. Nothing ties these values together except the numbers being typed the same in two files.

The need is to give those two codes one name each and use that name wherever they are written or read. SceneLoader is a sensible owner, because these codes stand for game scenes rather than menu panels. I'll use SceneLoader.STINGRAYS for the Buccaneer screen and SceneLoader.GAME_SOLITAIRE for Solitaire. The Buccaneer name doesn't match the class name, and I'm not sure why. I'll keep it, since it is the identifier that scene goes by, and rewrite the comment in MenuUI so it no longer quotes numbers. I could add named constants privately inside MenuUI instead, but then Menus would still hold its own copy and the drift risk would stay. Both sides have to read from the same source. The same pass in Menus also swaps the literal fadeState of 2 for FADE_OUT, and that is harmless here.

The main thing to check is the values. The SceneLoader constants should probably still equal 10 and 11. Other readers of scorePanelToShow may still compare against literals, for example wherever Menus acts on the chosen screen once the fade completes. If the constants keep the old values, those readers keep working, but they should be converted too so nothing depends on the coincidence. If the values ever differ, any reader still using literals would break, so I need to search for remaining 10 and 11 checks on scorePanelToShow. The other panel codes (1 to 9, 12) stay literal for now. I also need to make sure no panel number collides with either game constant, or the menu would start forwarding presses from a non-game screen.

Behaviour should not change. The Buccaneer branch still calls ButtonMenu, ButtonUndo, ButtonNew, ButtonTileset and ButtonExit. The Solitaire branch still calls ButtonMenu, ButtonReset (for the undo slot), ButtonNew, ButtonTileset and ButtonExit. The early returns before each pair stay as they are. FindObjectOfType is still used without a null check. I'm not changing that, since it is outside the scope of this renaming.

A test should enter each game through ShowBuccaneerGame and ShowSolitaireGame and confirm that scorePanelToShow equals the matching SceneLoader constant. It should then fire each MenuUI handler and confirm the call reaches the correct game object, including Reset rather than Undo for Solitaire. A second check should set a non-game panel code and confirm that neither game receives a call.